Commands sent to a target over RS485 wait for a response type that the target never sends. Adjust, reset, change mode, change serial number, load application and write page section all expect a server acknowledge, when the reply comes from the client side. They should wait for the client's acknowledge. Each command code should also come from the same enum as the message types, so the two cannot drift apart.

Each server command passes the message type it expects back into the TargetCommand base constructor. For ServerTargetAdjust and its siblings, that expected type is TargetMessageType.ServerAcknowledge, which is what we send, not what the target returns. Matching the reply against it is wrong, so these commands should expect ClientAcknowledge. ServerWritePageRequest likewise moves to ClientWritePageRequestResponse. The payload bytes come from a separate TargetCommandCode enum. I want every command to take its code from TargetCommandType instead, which already holds ServerAcknowledge, ServerGetHitInformation, ServerPing and the others. The adjust command's special "LED off" and "speaker off" codes have no entry there yet. They need adding as TurnOffUnconditionally = 12 and MakeSilent = 13, the two free values just before ServerGetHitInformation = 14. The LED, speaker and IR "leave alone" values are also being renamed from NoAdjust to NoChange in their enums, so this file follows that rename.

The adjust encoding itself must not change. Off still writes the off code plus a 0x00 parameter. Any mode other than Off and NoChange writes the mode byte and its parameter. IR writes a single byte unless NoChange. With responseMessage now defaulting to null, commands that expect nothing no longer need to pass it. Other uses of TargetCommandCode and of the NoAdjust name need checking, and so does the ServerReset doc comment, which still names ServerAcknowledge. Tests should pin the exact bytes each command emits, including the 12 and 13 off codes, and the expected response type of each command.